While the tutorial pauses the game for the pedestrian prompt, the on-screen frame counter shows "NaN" once play resumes. Frames with no time passing should simply be skipped, so the counter always shows a real rate. The tutorial test should also check for this.

The frame counter's Update subtracts Time.deltaTime from timeLeft and builds fps from per-frame rates scaled by timeScale. When the tutorial's pedestrian prompt freezes time, deltaTime is 0, and the per-frame rate becomes a division by zero. That probably poisons the log and the reported mean with NaN. The fix is to return at the start of Update when deltaTime is 0, so a paused frame gives no reading. Guarding only the division would still let the zero frame count in the mean. The low reading starts at 100, so a real low above 100 would not be recorded until the first report. It should start at float.MaxValue so the first reading always becomes the low.

In the tutorial test, I first assert that timeScale actually reaches 0 while PedestrianUI is up, so the pause really happens. Then, while waiting for StopUI, I append the FrameCounter text on every poll and assert that the collected text never contains "NaN". This pins the paused-frame case end to end, not just one snapshot.